The stage tests have no short way to open a level and get past its one-second ready phase. Timed runs can end early when an obstacle happens to reach the player, and collision runs cannot reliably put an obstacle on the player. Both kinds of test need to be deterministic.

Today the test helper class only has Boot, Do and Find, plus sound access. Every stage test would have to repeat the same steps: tap OnPlay, set Game.curLevel, then wait out the ready phase, which lasts about a second. The timing tests (countdown, win at zero, next level) wait 21 to 30 seconds with obstacles moving, so a chance collision could end the run early now that PlayerControl handles OnTriggerEnter2D. I will add a Stage(level, clear) helper. It sets the level right after the tap and waits 1.1 so the status is play, then returns GamePlayManager.instance.

To stop chance hits, Clear disables the player's BoxCollider2D. I prefer this to moving or destroying obstacles because it leaves the level's obstacle layout intact for the assertions. The collision tests pass clear=false and call Hit, which moves the named obstacles onto the player and waits 0.02 so the trigger fires. A test should check that two obstacles landing in the same frame still end the run only once.